The test class that saves and reopens projects through the program's XML writer and reader does not explain why it skips the program's own serializer and activator registration. Future maintainers need that rationale stated clearly, in a place they will find it, so they don't "fix" the tests by calling the real registration.

Right now only a short comment above Reopen says that the writer gets the list serializators of Helper.AddXMLSerializators and that the reader finds each class's own Activator. It never says why the tests don't just call BuildingDesign.Helper.AddXMLSerializators and AddXMLActivators, the same registration DocumentFactory's writer and reader go through. The reason is that Helper's static fields are WPF resource keys, and DocumentFactory also reads the desktop settings, so neither can run in this test context. Without that written down, someone will probably try to wire in the real registration and hit those problems.

I am moving the explanation into an XML doc summary on ProjectTests. It applies to the whole class and its approach, not just one method, and a summary shows up in tooling. I am deleting the old inline comment so the same point is not made twice. Behavior does not change, so no test needs to be added or adjusted.